The picker view's layout is broken on Android. The label does not sit to the left of the dropdown arrow as intended, and the error text is far larger than the 12dp it should be. Both should render correctly so the control looks right on every screen density.

The picker builds its children in code: a Label, an Image with the dropdown arrow, and an ErrorLabel. It then positions them with RelativeLayout rules such as AddRule(LayoutRules.LeftOf, Image.Id). Views created programmatically have no id by default, so Image.Id is probably the "no id" value. That makes the LeftOf rule point at nothing and the label ignores the arrow. I'll assign each of Label and Image an id from View.GenerateViewId() before any rule references them. This avoids defining id resources and can't collide with the ids aapt generates at build time. Any other rules later in the method that use ErrorLabel's id probably need the same fix, so I should check.

The error text size has a different cause. The TextSize property takes scaled pixels, but the code passes a value already converted to pixels. The result is roughly 12 multiplied by the density. Calling SetTextSize(ComplexUnitType.Dip, 12) states the unit directly, and the conversion goes away.

A test should check that Label and Image have distinct non-default ids. It should also check that the label's right edge ends at or before the image's left edge, and that the error text size in pixels equals 12dp for the current density.